Several local variables in the main form have names that are cryptic or misleading, which makes the code harder to read and maintain. The playlist result in search is called `clcs`, the downloader executable path is `ex` in two places, the lyric loop variable is `ts`, and in the COVID status code the value parsed from the "confirmed" field is called `cured`, which suggests the wrong meaning entirely. These should be given clear names that match what they hold. Nothing the user sees should change: searching, downloading, lyrics and the status line should behave exactly as before.

The form's methods work, but a few local names get in the way of reading them. In search, when the input is all digits and longer than 4 characters, `SongList.FromNetease(word)` is stored in `clcs`. That name says nothing about the value, and the next two lines use it to fill `lstSong` and report the count. In both download paths where `chkStand.Checked` starts the standalone downloader, the program name "Download.exe" sits in a local `ex`, which reads like a truncated exception variable. The lyrics display loops over `lrc.Words` with a `ToolBox.LrcWord` called `ts`. The worst case is in the status code: it passes the "confirmed" key to `GetMiddleText` and parses the result with `TriParse`, then stores it in `cured`. The value is a confirmed count, not a cure count.

I plan to rename each to what it holds. `clcs` becomes `songList`, both `ex` locals become `exe`, `ts` becomes `word`, and `cured` becomes `confirmed`, matching the key it is parsed from. I am choosing plain renames over restructuring. For example, I could pull the repeated standalone-downloader block into a helper, since both paths build the same `args` format and call `Process.Start` the same way. That would be a behavioural refactor mixed into a naming cleanup, and I would rather keep this change free of any logic movement. The string formats, the `NoQuote` and `FileNamePart` wrapping, and the arguments to `Process.Start` stay exactly as they are. Only the variable names change.

Each rename has to be checked against its scope, because C# rejects a local that clashes with another local or parameter in an enclosing scope. `word` already exists in the search method as the input being parsed. The lyrics loop is in a different method, so that is fine, but I still need to make sure the lyrics method has no `word` parameter or local of its own. `songList` must not collide with a field or another local in the search method. A field of that name would only be shadowed, not rejected, so I want to confirm it doesn't cause confusion. `exe` appears in two separate methods, each inside its own `if` block, so the two do not interact. `confirmed` sits next to `confirm` and `confirmNew`. The names are close but distinct, and I need to check the status method has nothing else called `confirmed`.

I also need to find every use of each old name within its scope. For `clcs`, `ex` and `ts`, the uses are within a few lines of the declaration. For `cured`, the visible status text only interpolates `date`, `confirm` and `confirmNew`, so the variable may be unused after assignment. Any later use in that method, such as another label's text, has to be renamed too, or the build breaks. I will search the rest of the method before settling it. If it turns out to be unused, that is worth noting, but removing it is outside this cleanup.

Nothing outside this file should refer to these names because they are all locals. Comments are a separate matter: any comment that mentions an old name would become stale, so I will scan the nearby comments.

Testing here is mostly about showing that nothing changed. The project has to compile cleanly, which catches any missed reference or scope clash. A digit-only search should still load the playlist into `lstSong` and report the same song count. With `chkStand` checked, the downloader should still start "Download.exe" with identical arguments. Lyrics should still list every `LrcWord`, and the status line should read the same as before.